Parsing an XBRL arc's "order" attribute depends on the machine's regional settings. On systems whose decimal separator is a comma, a value like "1.5" is misread or throws. Order values should parse the same way on every locale, as the XBRL format requires.

Right now, when the "order" attribute is present and not blank, the code passes its value to double.Parse with no format provider. That means the current thread culture decides how the text is read. XBRL writes numbers with a dot as the decimal separator no matter where the file came from. On a culture such as German or French, "2.5" either throws a FormatException or, because the dot counts as a group separator there, quietly turns into 25. That corrupts the ordering of relationships.

The fix is to pass CultureInfo.InvariantCulture to double.Parse. I'm choosing that over changing the thread culture globally, because it keeps the fix local and predictable. The blank check stays as it is. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 and that an integer like "3" still parses. Other parse calls in the project probably need the same review.